The model-translation interface gives callers elements, such as through GetAllElements, but no way to reach the current project. That project holds the component and storey managers. Callers also cannot reach the model being analysed, with its Revit document. Code working with translation results needs both and cannot get them through this interface today.

Today the interface in the RevitModelTrans.Core namespace describes translation only. It has GetAllElements, which returns the elements that can become components and carry a category name, plus whatever else it declares. Nothing on it leads back to the IRevitModel the work belongs to. New code, such as the model-document wrapper that is keyed by IRevitModel and the exterior-wall data kept per model, needs an IRevitModel. Without one, callers would have to ask a global manager for the active model, which may not be the model being translated.

I'll expose two read-only IRevitModel properties. Workspace is the current project, with its components and storey managers. AnalysisModel is the model under analysis, with its Revit document. They can be the same object, but the contract shouldn't assume that. This needs a using for BriraLin.RAC.Core.Core.RevitModel. Every implementer has to gain both properties, so those classes still need a look. A test should check that each property returns the model the implementer was built with, not just whatever model is active.